The microphone level meter reads only the first few bytes of each recorded buffer, so the level it reports depends on where the wave happens to be at the buffer start and on the tone's pitch. It should follow the loudest sound in each buffer.

Right now wis_back_DataAvailable reinterprets the first eight bytes of e.Buffer as one Int64 and divides it by 2^50. That mixes four 16-bit samples into one meaningless number. The result depends on the phase at the start of the buffer, and the rest of the buffer is ignored. I'll scan every 16-bit sample up to e.BytesRecorded, not the buffer length, since the buffer can be larger than what was filled. I'll keep the largest absolute value. The loop stops at i + 1 < BytesRecorded so an odd trailing byte is never read. I widen each sample to Int64 before Math.Abs so that -32768 cannot overflow.

The divisor becomes 4, so a peak of 4000 yields 1000. I keep the integer division that truncates before the float conversion. A test should check that tones of amplitude 4000 at 1000 Hz and at 500 Hz both give the same level, 1000 / 15. Silence should keep its existing expected value.